"Send to Cloud" in the drawings browser's share/move menu does not send anything to the cloud. Whichever cloud folder I pick, tapping Send just opens the export flow, and the file is never uploaded there. The menu should instead let me browse my cloud storage and choose a folder, or make a new one. Send should then upload the drawing selected in the browser to that folder as it is stored. If a file with that name already exists there, the upload should get a numbered name rather than fail or overwrite. Send should be available only when a usable target folder is chosen.

Today the send-to-cloud entry tracks a `targetDirectory` through its `TargetDirectory` and `ActiveController` setters. The `ActiveController` setter rejects a missing current directory and the cloud context's own root URL. But `HandleSend` ignores all of that. It builds an `ExportAction` on `parent.mParentEntry.mCell` and invokes it, so the user goes through export and the chosen folder never matters. `FileSelected` calls `RefreshMenu` when a directory is tapped, which does nothing to the Send button's state. So the entry looks like a folder picker but behaves like an export shortcut.

I want the entry to own its view the way the move-or-copy entry now does. Its constructor takes the `DrawingsViewController` and the `ShareMoveMenu`, starts `targetDirectory` at `VFSAgent.Instance.CloudStorage.ReadRootDirectory()`, and builds two toolbar items, "New Folder" and "Send". `GetViewController` returns a `StandardFolderViewController` on the cloud store's root with those two buttons set. When the folder view becomes active, I also hand it to `controller.FileViewController`, as the move-or-copy entry does when it builds its view. That way the browser knows which folder view is live.

For the send itself I reuse the same primitive as move-or-copy: `CreateChildFileFromFile` on the target with `ConflictOption.CreateNewWithSuffix`. That gives the numbered name on a clash without extra code here. I take `controller.TreeSelectedNode` and `targetDirectory` into locals before awaiting, so a later folder tap cannot change the target mid-send. The copy touches a cloud store, so I run it with `Task.Run` rather than on the UI thread. `HandleSend` stays `async void` because it is an event handler. The doc comment keeps the note that an exception from the upload is not passed back to the sender.

Send's enabled state needs a home, so I add a private `RefreshValues` that sets the Send item's `Enabled` from the entry's `Enabled`. `FileSelected` calls it instead of `RefreshMenu`. The `ActiveController` setter already calls it after it updates the target. I still need to check that `Enabled` turns false when `targetDirectory` is null, since `HandleSend` trusts the button state and does not check the target or the selected file itself. A directory selected in the tree, or no selection at all, is another case to look at before relying on the button alone. The usings change too: `Meltetix.Core` and the controls namespace go, and `System.Threading.Tasks`, `Meltetix.Common.Cloud` and `Meltetix.Document` come in. The "New Folder" button's `HandleNewFolder` handler and `mCell` need to exist.

A test should drive the app end to end. Connect a storage, select a drawing in the browser, open Send to Cloud, pick a folder and tap Send. It should then assert that the file is listed back in that cloud folder with the same content. Sending the same drawing twice should leave two files, the second with a numbered name. Send should also be disabled while no usable folder is chosen.